An ElectroForce results file that has been saved and read back, or cloned, does not behave like the file it came from. If I set the clamp equation set to Q800 and then edit the clamp thickness on the copy, the stress constant, strain constant and the E′/E″ moduli should be recalculated with the Q800 equations, as they are on the original. They are not. A clone should also still be an ElectroForce results file. The run date taken from "Time of test initiation" should survive a save. Without this, reopened or copied files quietly report wrong moduli after any geometry edit.

The geometry's FastRead detaches the bucket events, disposes the scalar pool, clears the scalars and reads them in. Only then does it reconnect the events, dump the scalars and locate the factors bucket. The comment explains the order: the hooks must see the buckets just read, not the released ones. The side effect is that every value arrives while nothing is listening. Whatever normally runs off the miscellaneous hook never runs for the loaded values. That probably includes the state that decides which clamp equations a later thickness edit goes through. So on a read-back file, a Thickness change probably recalculates with stale or default settings rather than Q800.

I could keep the events attached during the read, but that brings back exactly the problem the comment describes. I could also patch the results file to recalculate after loading. That fixes only one caller, though, and leaves the geometry inconsistent for anyone else who reads it. The narrower fix is in the geometry itself. After connectBucketEvents, it should raise OnMiscellaneousChanged once, with a MultipleEventArgs, to stand for the whole batch of values that no event reported. It has to come after the reconnect so the hook sees the new buckets, and it should fire once rather than once per scalar. Whether Clone goes through the same read path, and whether it returns a ResultsFileELF at all, still needs a look in the results file. Whether the extra notification marks the file as modified on load also needs checking.

The test fixture has to change too. It currently patches the tension export with only a Poisson's ratio and keeps a TenRect shape. That does not show clearly that a Q800-specific path is taken after a thickness edit. I will patch the same header to nine entries instead. Those are a 2 mm spacer, Poisson's ratio 0.35, a test initiation time of 2026-11-02 14:30, and a single cantilever shape, and the equation set stays forced to Q800. Under Q800 the single-cantilever constants depend on thickness through 12·L/(4·W·T²), so an edit produces numbers that are easy to check. The spacer is probably there because the single-cantilever equations read it.

The new helper sets Thickness to 0.001 and checks row 0 of the first result's matrix. It expects the linear stress constant near 7.5e6, the strain constant near 26.884, E′ near 5.4947e10 and E″ near 9.6886e9. Before the edit the file carries 3e7 and 14.354, so the check proves that recalculation actually happened with these equations. The save round-trip test runs the existing content comparison, then this helper on the read-back file.

The content comparison needs two updates. The expected shape type becomes SingleCant. It also gains a check that the read file's RunDateTime is 2 November 2026 at 14:30. That check is against a fixed date, not copied from the original, so it also confirms the header time was parsed at all.

The clone test changes purpose. A plain content comparison would pass even if the clone had lost its link to the equation set. So it will take the clone as an object, assert that it is a ResultsFileELF, and run the thickness-edit helper on it. Renaming it to say that the clone recalculates with its equation set describes what is now pinned down.